Each plug-in's GetTypes refers to the TypeDestination values under its own names: NCWizard, GuiElement, NETWORK_CONFIGURATOR, GuiProtocols and more. The same destinations should be spelled the same way in every plug-in, so that registration code reads consistently and compiles against one shared set of names.

In the DHCP server plug-in, GetTypes switches on TypeDestination and fills a dictionary per destination. For NCWizard it registers DHCPServerWizard under DHCPServerWizard.WizardType, and a later branch registers GuiDHCPServerWizard. For GuiElement it registers the Gui DHCPServer class through a global:: qualified name, and for GuiElementType it registers DHCPServerType. Other plug-ins use different names for what is probably the same four or five destinations. The agreed names are NetworkConfiguratorWizard, GuiWizard, GUIProtocol, GUIProtocolType, and NetworkMonitorProtocol for the monitor entry in the voice plug-in. Here I rename three case labels: NCWizard, GuiElement and GuiElementType.

This is only a renaming of labels. The keys, the registered types and the global:: qualification stay exactly as they are, so lookups by key do not change. The case label that registers GuiDHCPServerWizard is outside what I am editing here, and I still need to check that it already reads GuiWizard. The enum itself and every other plug-in that uses the old names have to switch in the same step, or the build breaks. A useful test calls GetTypes for each renamed destination and checks that the same key and type come back.